The award-list rendering in the task mission dialog, drawAwards in DlgTaskMission, is harder to read than it should be. It uses a throwaway local for the item id and a component variable called avaItem, a name that says nothing about what it holds. Clean this up so the loop reads plainly, with no change in behaviour. This matches similar tidying in the other task dialogs.

Right now drawAwards loops over m_state.taskAwards. For each award it stores ItemsUIIds.AWARD_BASE_ITEM in a local item_id and passes that to spawnItem under gl_award.transform. It then gets the AwardBaseUI component into avaItem and calls initAward on it. After the loop, gl_award.updatePosAndContentLength(scroll) runs. The item_id local is written once and read once, so it adds nothing. The name avaItem is unclear, and the value is really the award's UI component.

I'll pass the constant straight to spawnItem and rename the component variable to award_ui. I'm keeping the separate item_tr local rather than chaining GetComponent onto the spawn call, because a one-line chain gets long and is harder to step through. The order of calls and the final layout update stay the same, so nothing else needs to change. There is no new behaviour for a test to cover. A quick check that the awards still show up and the scroll length still updates is enough.